In the three private helpers that turn a service ActionResult into a Peppol result object (document, supplier and customer), each one builds the object into a local variable named pr and returns it on the next line. The variable adds nothing and makes the helpers noisier to read. The helpers should be tidied so they return the object directly, with no change in behaviour.

Today CreatePeppolResult, CreatePeppolSupplierResult and CreatePeppolCustomerResult each assign an object initializer to a local pr and then return pr. Nothing happens between the assignment and the return. There is no logging, no extra property set and no branch, so the temporary serves no purpose. Returning the initializer directly says the same thing more plainly. I keep every property assignment exactly as it is: the NotFound mapping to DocNotFound or CliNotFound based on readDoc, the numeric cast of DocStatus, the interpolated SupplierId and CustomerId that become "" when Content is null, the "; " join of Names, and the IsPeppolReceiver default of false.

I could convert these to expression-bodied members. But CreatePeppolSupplierResult carries a comment about null Content and name joining that sits naturally inside a block body. A return statement keeps the comment in place and keeps the three methods consistent with each other. Because this is a purely mechanical change inside private methods, no callers need updating. Existing tests that exercise these mappings should pass unchanged. If tests are added, they should confirm that a NotFound status yields DocNotFound when readDoc is true and CliNotFound when it is false. They should also check that null Content gives an empty SupplierId and CustomerId and null Names.